In both the Upgrades store menu and the Get Coins menu, the section labels sit too close to the content above them, so the list looks cramped. The extra spacing should not cause the bottom of either scrolling list to be clipped or unreachable. Both menus need more room above each section label while keeping every item reachable by scrolling. This is purely a layout adjustment to make the menus easier to read.

Both menus are built in MenuScene. The store menu sets labelsTopPadding to 40 on StoreMenuController. The bottles menu sets labelTopPadding to 40 inside its label info. Each menu also sets a fixed menu.scrollHeight, 1000 for the store and 600 for the bottles menu. Raising the label top padding is the direct fix, and I'm taking both from 40 to 100 so the two menus stay consistent. I'm not touching labelsRect or the bottom padding of 60. Changing the bottom padding would move the gap below the labels, not above them.

The scroll height is a fixed number, not worked out from the content, so a larger padding makes the content taller than the scroll area. I'm raising the store menu to 1120 and the bottles menu to 720, 120 more each. That would match two extra 60-unit gaps per menu, so it assumes each menu has two labelled sections. I still need to check the section count in the controllers, since each extra section would need another 60. A quick check in the editor should confirm two things: the last button in each menu scrolls fully into view, and there is no large empty area below it.